When a clean-up job is given a filter that contains an OR, it can delete local rows whose changes are still waiting in the operation queue. Those edits are then lost before they ever reach the server. A row with queued changes should survive clean-up whatever shape the filter takes, and only rows already in sync should be removed.

CleanUpJob<T> takes a Filter delegate that returns a SQL condition string. The job is meant to leave alone any row that still has a pending operation. My suspicion is that the job joins the caller's text to its own "not queued" guard without grouping it. With a plain filter that works. With "A or B" the statement becomes "A or B and not-queued", and because AND binds tighter, the unsent row matches A and is deleted. The query building in the job still needs a look to confirm this. The fix I expect is to wrap the caller's filter in parentheses, not to restrict which filters callers may write.

The test should pin this down directly. In a fresh context with the queue initialised, I create one SyncLog through CreateAsync, which queues an operation, and one through CreateLocalAsync, which does not. Then I run CleanUpJob with an OR filter that matches both rows. Exactly one row should remain, and it should be "unsent". I use Linq's Single so that the test also fails if nothing is removed.